The POS screen misbehaves in two ways. The scan debouncer's timestamp arithmetic can overflow on machines with a high-frequency timer. A product search failing with anything other than a BusinessException goes unreported, because it runs fire-and-forget. Scans should debounce reliably, and every search failure should show a toast.

The barcode handler feeds `_debouncer.Accept` with `Stopwatch.GetTimestamp() * TimeSpan.TicksPerSecond / Stopwatch.Frequency`. The multiplication happens before the division, so on a machine with a large timestamp it overflows a long. The duplicate window then compares garbage. I want the same 100 ns tick value without any intermediate product. `Stopwatch.GetElapsedTime(0).Ticks` gives the elapsed time since timestamp zero as a TimeSpan, so the units stay the same and the comment only needs updating. Only differences between timestamps matter to the debouncer, so the new origin changes nothing. A test should check that two identical codes inside the window are still swallowed.

The search method catches only BusinessException. It is started fire-and-forget, so anything else, such as a database or I/O fault, is lost silently. I am adding a general catch after the specific one that shows "Recherche impossible : " plus the message. BusinessException keeps its plain message. The same gap exists in the purchase editor and customers search, and in the customers history load, so those get the same treatment.